The premium funnel analytics page can show the wrong numbers. When the range select is changed quickly between 7, 30 and 90 days, an older request that finishes late can overwrite the newer result. The page should always show data for the range currently selected.

Today the load method works out `from` by stepping back `_rangeDays` from `to`, awaits `Api.GetAnalyticsPremiumFunnelAsync(from, to)`, then writes the result into `_funnel` and clears `_loadFailed` without any check. Changing the select reruns this method, so two requests can be in flight together. Nothing guarantees they finish in order. If the 90-day query is slower than the 30-day one that follows it, its late response replaces the newer data, and the page shows figures for a range the user no longer has selected.

I could cancel the older call with a CancellationToken. That depends on whether the API method accepts one, which I would still need to check, and a cancelled call might surface as an exception in the catch. A simpler approach is a counter field, `_loadVersion`. Each load increments it and keeps its own copy, and it assigns the result only if its copy still matches the field once the await returns. A test should start two loads, complete the second one first, and confirm `_funnel` keeps the second result after the first one resolves.